When a file object has its append writer open, other operations on the same file fail. Writing a whole string fails because it opens its own stream on the file while the append stream still holds it. Deleting the file fails because the writer keeps it open. Reading the file's contents, or its tail, fails because the reader asks for exclusive access. Each of these should work whether or not an append session is active. A write should also not run at the same moment as an append, and an append session that was open should still be usable after the write.

Right now `Write(string)` opens a fresh `FileStream` in `FileMode.Append` and writes UTF-8 through it. The comment says it is independent of the append writer and the lock. That independence is the problem. If `_sw` is open on the same path, the second open probably fails with a sharing violation, and we log "Cannot write file" and return false. Nothing keeps the write from running alongside appends either. Delete has the same cause: `File.Delete` runs while `_sw` may still hold the handle. The two readers build a `StreamReader` straight from the path, which opens for read and doesn't allow anyone else to write, so it clashes with an open writer.

I could route `Write(string)` through `_sw`. But that writer may use a different encoding, and the method promises UTF-8 in its own stream, so I'd rather keep that behaviour. Instead I take `lockObject` for the whole write. Inside it I note whether an append writer is active (`_sw` not null and its `BaseStream` not null) and call `Close()`. Then I write as before, and in a `finally` I call `OpenForAppend()` only if a writer was active before. The finally runs after both the success return and the error return. Delete just calls `Close()` before deleting. The readers open a `FileStream` with `FileShare.ReadWrite` so they can share the file with a live writer. Whether `Close()` itself takes `lockObject`, and whether that lock is re-entrant here, still needs a look. C# `lock` is re-entrant on the same thread, so that part should be fine.

Tests should cover several cases. Write while an append session is open: it returns true, the text lands in the file, and appends keep working afterwards. Write with no session open: nothing gets reopened. Delete with a session open: it succeeds. ReadAll and the tail read with a session open: both return the content.